New Lua bindings need to accept callbacks. Some pass a Lua function and some a C# delegate or nil. Today that conversion lives privately inside the RemoteResourceManager binding. Each new wrapper would have to copy it. It should be available once, shared by all bindings.

Right now RemoteResourceManagerWrap carries an internal CheckDelegate<T>. If the stack slot holds a Lua function, it wraps it through DelegateFactory.CreateDelegate. Otherwise it falls back to ToLua.CheckObject, so a C# delegate or nil passes through. The new VuforiaScreenCaptureWrap needs the same thing for SaveImg's Action callback. Copying the helper into every wrapper invites drift. The helper depends on nothing else in RemoteResourceManagerWrap, so I'm moving it into DelegateFactory as a public static generic next to CreateDelegate. I'd rather do that than make it internal on the wrap class, because a delegate helper doesn't belong to one manager's binding.

RemoteResourceManagerWrap then calls DelegateFactory.CheckDelegate for its Action<string>, Action<bool> and Action<float> arguments, and the new wrapper does the same. The behaviour doesn't change. For non-function slots, the checked type is still typeof(T). A test should pin three cases: a Lua function yields a callable T, an existing delegate is returned as-is, and nil yields null.